Tidy up the version and signing helpers in BatchPrint.Base. The version lookup reads values it never uses, and the sign helper names its native pointer as if it were a method pointer. This is part of a wider cleanup of dead locals and misleading names across the app. Behaviour must stay exactly the same.

When an entry assembly is present, the version getter reads the informational-version attribute, the file-version attribute and the assembly name's Version. It returns only that Version as a string, so the two attribute strings are dead locals and the temporary only adds noise. I will return assembly.GetName().Version.ToString() directly. The output is the same, and the else branch for a missing entry assembly is left alone. One thing to keep in mind: the attribute reads may have been meant for a richer version string. Switching to them would change what users see, so it belongs in a separate decision.

In GetSign, the IntPtr from NativeGetSign is called MethodPtr, but it is a native string buffer, not a method. I will rename it signPtr. It is still marshalled with PtrToStringUTF8 and still released with FreeString, in that order. A test should confirm the version string is unchanged and that GetSign returns the same value as before for a given timestamp.